The notebook keyboard-only animation setup does not build: two declarations of the same setup class each define the same public save entry point. One notebook setup run should save the profile animations and also apply the default animations, so devices end up fully configured.

Two files declare the same non-partial NotebooksWithKBOnlyAnimationSetupManager class, and each has a public SaveAnimations(List<IDeviceManager>). This file's version builds the profile animation data with AnimationBuilder.GetProfileAnimationData and sets a default custom animation through the lighting manager. The other version returns on null devices and then sets SPECTRUM_ID as the default on the internal keyboard. Both behaviours are needed, so deleting either one is wrong. Instead I make both declarations partial and keep a single public SaveAnimations in the other file. This file's body becomes a private helper, and SaveAnimations calls it before it applies the defaults.

That order keeps the null check ahead of the profile work. I drop convertPredefinedAnimationToAnimation here because the other half probably already defines it, and keeping both would collide, so I still need to check that. Form1's loaded handler also has to defer processDevices with BeginInvoke. A test should start the setup as Program.Main does and assert the exact sequence of device output lines.